The contact page's message-body field has a misspelled name, and the local that holds the parsed server reply is misspelled too. Several other views have names that say nothing useful or mislead: generic label names, numbered tap handlers, an unclear scroll container name, and loop variables called "product" that hold interests. We want these names corrected and made descriptive so the views are easier to read and maintain. The app should behave exactly as it does now.

On the contact page, the message text entry is called MessageBoby. It is used in four places. The constructor clears it to null. The send handler's null check treats it as a required field. It supplies contactUs.message. It is cleared again after a successful send. In the save path, the deserialized ContactViewModel goes into a local named conatctResponse before it is passed to BindValues. Both names are just typos. I want to fix the names themselves rather than add an alias or wrapper, because an alias would keep the misspelling alive and add indirection for no gain. MessageBoby is almost certainly an x:Name from the page's XAML. The generated field has to match it, so the XAML attribute needs the same rename in the same step, or the build breaks. The same applies in the radio control: lbl1 becomes contactLabel and lbl2 becomes feedbackLabel. OnButtonTapped becomes OnContactTapped and OnButtonTapped1 becomes OnFeedbackTapped, and the XAML event hookups must change with them. The container abc also needs a look in its XAML.

Behavior must not shift. The validation still treats only null as missing, and the renames leave that as it is. A check should confirm that the project builds. It should also confirm that submitting the form still sends the body text as the message and clears all four fields after a successful response.